In the rate list (FrmNerkh1) opened for picking, pressing Enter on a rate group does not give the caller the group the way a double-click does. The deal forms' rate buttons expect a rate group item and get something else. Enter should hand back the same thing as a double-click, so keyboard users can pick a group.

Today TVNerkh_KeyDown, when picking mode is on, sets Me.Tag to TVNerkh.SelectedNode, which is the TreeNode itself, and then closes the form. Its own summary notes that a double-click hands back the node's Tag instead. The callers, the rate buttons on the deal forms, look for a PublicNerkhGroupSaveItem, so an Enter pick probably fails or does nothing there. The fix is to set Me.Tag to TVNerkh.SelectedNode.Tag. I prefer that to making the callers also unwrap a TreeNode, because one form should give one kind of result no matter which gesture picks. I will correct the doc comment to match. The branch that sets Me.Tag to Nothing stays as it is.

The test opens FrmNerkh1 with ISDoubleClickOrEnter set to True for a freshly inserted group, selects that group's node, and sends Enter to TVNerkh. It asserts that Frm.Tag is a PublicNerkhGroupSaveItem whose Id equals the inserted id. It then closes the form and deletes the group in a Finally block so that no leftover row affects other tests.